Two problems show up while playing a level. When the player is over a gap with nothing at all beneath them, a downward swipe still makes them drop, and the ground check errors out and stops, so later landings are never noticed. On very tall screens a tap that barely moves is read as a swipe and jumps instead of thrusting. Both should behave correctly on every screen size and over empty space.

In PlayerControl, drop(), the swipe-down branch and the landing check inside the groundCheck coroutine all cast a ray straight down and decide only from hit.fraction. When nothing is below, the raycast has no collider and fraction is probably zero. That passes the "<= 3f" test, so the player drops into nothing. It also passes the "<= 0f" landing test, and the next line reads hit.collider.tag, which throws. The exception probably ends the coroutine, so grounded never becomes true again even after the player is back over ground. The fix is to require hit.collider != null before the fraction test at all three sites. Clamping the fraction is the wrong fix, because the real question is whether anything was hit at all.

The swipe threshold is TouchPrecision = 4 - Screen.height / 480. For 2880 px that is -2, so any movement counts as a swipe. Clamping it with Mathf.Max(1, ...) keeps a floor of 1. newScroll computes THRESHOLD with the same formula, so it gets the same clamp. Tests now set Screen.height per run, so the test host should reset it to 480 to keep other tests from depending on leftovers.

The tests should cover three cases. First, move the rider to x = 1000 with zero velocity, run, swipe down, and expect no ignored input and no engine errors. Then move back over ground, land, and expect grounded to be true. Second, on a 2880 px screen, a 0.5 move followed by release should leave vertical velocity at 0 with Game.Dashing set. Third, while I am in these tests, I will exercise a negative score adjustment and expect the digit sprite "digit5".